The signing code is cluttered with leftovers. An RSA provider is created in the signing routine and never used. Signatures and return values pass through temporaries for no reason. The caller has redundant casts and an unused certificate parser. The code should be tidied without any change to signing behaviour.

In the signing routine a `RSACryptoServiceProvider` named `rsa` is constructed before the private-key check and is never referenced again. It is an allocation of a disposable crypto object that nothing disposes, and it misleads readers into thinking it takes part in producing the key. At the end, the result of `signer.GenerateSignature()` sits in a local that is returned straight away, with stray blank lines around it. I will drop the unused provider and return the generated signature directly. The `PrivKey` setup, `SignerUtilities.GetSigner` with the hash name plus "withRSA", `Init` and `BlockUpdate` all stay as they are, and so does the exception for non-RSA keys.

The same cleanup goes into the calling code. `names` is already a `List<string>`, so the `(string)` casts on its elements are redundant. The `(bool)` cast on `IsTsp` probably is too. An `X509CertificateParser` instance there is never used, and the `info` temporary can become a direct return. Nothing here changes behaviour, so existing signing and verification tests should still pass. A quick check that signing with an RSA certificate produces the same valid signature is enough.